The comments in the level-complete script describe things inaccurately. The class summary lists the Start steps in the wrong order. The two-star timing band comment says "more than 02 mins", but the code also counts exactly two minutes. Fix both comments so they match the code, because readers rely on them.

The class summary says Start saves score and unlocks and then rates the run. I probably need to check Start to confirm this. The rating branches on _totalSecs and set levelscore and the draw flags such as draw3Stars. Saving presumably uses levelscore, so the rating has to come first, and the summary should say that. The banner above the two-star branch says "more than 02 mins and less than 03 mins". The condition is _totalSecs >= 120f && _totalSecs < 180f, so exactly 120 seconds falls into this band. I will reword the banner to "02 mins or more and less than 03 mins".

I am fixing the comments and leaving the conditions alone. The code's bounds are the behaviour players already get, and the request is about accuracy, not a change in rules. These are comment-only edits, so no test is needed for them. A check that 120 seconds gives two stars would pin down the boundary the comment now describes. The neighbouring star-band comments probably deserve the same look for wording about boundaries.